In the plus-values deed bookmarks test class, the `Parse` helper always wraps its input in an `acte` element and a single paragraph before writing the temporary WordML file. A test that needs a different root element under `w:body`, such as a deed that starts with a `chapitre`, cannot use the helper. That test therefore repeats the whole routine of writing, parsing and deleting the temp file inline. I want such tests to reuse the shared temp-file handling so the duplication goes away, while every existing test keeps exactly the same behaviour.

Right now `Parse(string body)` creates a temp file under the system temp path, named with a "p048b-" prefix, a GUID and ".xml". It writes a WordML envelope with the `w` and `aml` namespace declarations. Inside `w:body` it puts a fixed `ns0:acte` element containing one `w:p`, and the body goes into that paragraph. It then runs `XmlActeParser.ParseFile` and deletes the file in a finally block. `DeedWhoseFirstElementIsAChapterIsParsedToItsEnd` needs the `ns0:chapitre` element directly under `w:body`, so it repeats all of that by hand. Its copy also leaves out the `aml` namespace declaration.

The cause is that the helper ties two jobs together: the file plumbing and the acte/paragraph wrapping. I'll split them. A lower-level `ParseBody` will take whatever goes inside `w:body` and own the temp file, the envelope and the cleanup. `Parse` will build the same acte/paragraph wrapper as before and pass it to `ParseBody`. The markup `Parse` produces stays character-for-character the same, so existing callers are unaffected. I could instead add a parameter to `Parse` that turns the wrapper off. But a flag makes every call site harder to read, and keeping two clearly named methods is simpler.

The chapter test then becomes one `ParseBody` call that passes the `ns0:chapitre` fragment with its own namespace declaration, followed by the same `StartsWith("<chapitre>")` and `EndsWith("</chapitre>")` checks on `.Xml`. One visible difference is that this test's document now also declares the `aml` namespace. That declaration is unused by the fragment, so the parse result should not change, but it is worth keeping in mind if the test's result ever changes. The temp-file prefix and the delete-in-finally behaviour stay the same for both paths.

Since this only restructures test code, nothing outside the test file has to change. The tests themselves are the check. Every existing `Parse` caller must still pass unchanged, which confirms the wrapper was reproduced exactly. The chapter test must still show that a deed whose first element is a chapter is parsed all the way to its closing tag.